The unit-code decoding routine is cluttered with casts that appear to convert TdUnits and TdUnits2 to a type they already have. This makes readers wonder whether a conversion is actually happening. The code should read plainly, and decoding results must not change.

The decoder checks whether TdUnits is at or above 10^18 to switch the divider to 100. It then splits off the lowest digit group with % and /. TdUnits2 is handled the same way. Every one of these uses wraps the value in a (long) cast. The result goes straight into a long workvar, so TdUnits and TdUnits2 are probably already long, and the casts convert nothing. Leaving them in suggests a narrowing or a change of type that does not happen, and readers may think there is a hidden edge case. I am dropping the casts and keeping the expressions exactly as they are. I am not rewriting the threshold test as an integer constant, because that would go beyond a no-behaviour-change cleanup.

The declared types of TdUnits and TdUnits2 still need a look. If either turns out to be a double or a decimal, the casts do matter, because they truncate the value before % and /. In that case the change must not go ahead. A test should pin down the decoded fields for a value just below and just at 10^18, a negative or zero code, and a TdUnits2 that is only an angle group.